The employee loan command is declared twice, once with its parameter documentation and once with its posting-date behaviour. The two declarations collide. I want a single command that keeps both the parameter docs and the books-posting behaviour, so the payroll feature builds again.

Two declarations of the same type exist in the same namespace. One is a positional record carrying the XML param docs for EmployeeId, Kind, Entry, Date, Amount, MonthlyInstalment, AccountId and Notes. The other repeats the same primary constructor, adds IPostsToBooks, and has a body that supplies the posting date. Neither is partial, so they clash as duplicate types. Deleting either file would lose something: the param docs in one case, the IPostsToBooks member in the other. Merging everything into one file is possible, but I'd rather keep each concern where it already lives.

So I mark both declarations partial. The primary constructor stays only on the documented part, because it may appear on just one part. The other part keeps the summary, the interface and the body, and no longer restates the parameters or IRequest. Its posting-date member still reads the generated properties. A test should pin down that the command still implements IPostsToBooks and reports the expected posting date for a given entry.